The weighted average sell price calculation wraps every conversion of a quantity in an extra decimal cast, which clutters the code and suggests a type conversion is happening when it probably is not. It should read cleanly while giving exactly the same totals and averages.

Right now sumPriceKol multiplies each item's Tedad, converted through clsMath.val_Decimal, by its RealPrice and sums the results. avgSellPrice then divides that total by the converted sumTedad, or falls back to (decimal)0 when sumTedad is not greater than zero. Each val_Decimal call also carries an explicit (decimal) cast. The name suggests val_Decimal already returns decimal, so the casts are probably noise, but I still need to confirm its return type. If it returned double or float, dropping the cast would break compilation or change how the multiplication with RealPrice is typed.

I am only removing the two casts around val_Decimal. The zero guard and the (decimal)0 fallback stay as they are, and so does the sumTedad > 0 check, so zero or missing quantities still produce 0. No other code should need to change. A test should fix the example in the comment: quantities 2 at 10 and 3 at 20 give a total of 80 and an average of 16. It should also cover an empty list or a zero total quantity, which should give an average of 0.